Each game's tests repeat their own copy of the walk from the main menu through the item select into the level and past the ready and go animations, and the copies differ in timing. I want a single shared way to start a round of a given game, with an optional item-selection step, so the tests stay consistent and short.

Right now the Game3 test presses OnPressGame03 and calls onItemSelect if one is given. It then presses OnPressStart and OnPressHelpScreen on UIGame03Item and runs one Frame before checking the level name. Only after that check does it press GameReady and GameGo and run 0.2s. Game1 and Game2 have their own copies that run 0.5 and 1 second after the help screen. I'll put one helper on Play that takes the game number and an optional callback for item presses. It builds the UIGame0n names from the number and uses a fixed 0.5s wait on both sides. A callback fits Game3's existing onItemSelect better than Game2's params of item names, and Game2 can pass a lambda that presses its item.

The Game3 test then checks that the level is Game03 after ready and go rather than before, which should still hold. The test must still confirm Operations_Run. Waits change: Game2's goes from 1 to 0.5 and Game3's from a frame and 0.2 to 0.5 each. So the Game2 tests on hit judging, the item, and pause should be rerun to confirm they still pass.